The erosion-style nodes each carry their own copy of the coarse-pass and suspend/resume lifecycle. Here, NeedsMoreIterations and RunCoarsePass are plain public methods, and there is no suspend or resume entry point at all. Code that schedules work cannot treat this operator the same way as the smoothing and mountain erosion nodes. Instead it has to know each concrete class.

The goal is for this operator to fit a shared erosion-node contract, with the same hook names as its siblings. Any erosion node should be able to be suspended, resumed, queried for whether it is suspended, and driven through coarse passes. Terrain output must stay the same.

Today this operator keeps its coarse-pass state in IsCoarsePass. It toggles that state through MarkIterationPending and MarkIterationDone. UpdateDisplay pushes the active node back to NodeState.Changed while a coarse pass is pending, so each refresh asks for another pass. RunCoarsePass and NeedsMoreIterations are ordinary public methods. Because they are not overrides, a caller holding the base type cannot reach them. The smoothing nodes already expose Suspend, Resume and RunCoarsePass, but also only as their own members. Every scheduler path therefore has to special-case each class.

I am moving these nodes onto a common erosion base that declares the lifecycle as virtuals. For this file, that means a few things. NeedsMoreIterations and RunCoarsePass become overrides. The display hook, the subpart check and the cost estimate take the base's names: ApplyColorMapAvailability, CanApplySubpart and ComputeStateSpan. This operator has no Suspend or Resume of its own, so I map them onto what it already has. Suspend calls MarkIterationPending, Resume calls MarkIterationDone, and Suspended reports IsCoarsePass. I could have added a separate IsSuspended field like the smoothing nodes use. That would create a second flag that can drift from IsCoarsePass, while RunCoarsePass and the display hook already key off IsCoarsePass. One source of truth is simpler.

The optional-input placement also changes shape. Both the task-creation path and CanApplySubpart currently build the geometry with GetInputPlacement(...).GetTransform(null). I am switching both to ComputeGridTransform(...).Inverse(), which I expect the new base to provide. That only holds if the inverse of the computed transform is exactly the transform the placement gave before. I still need to confirm this in the base before relying on it. If the direction were wrong, optional maps would be sampled at mirrored or offset cells, and nothing would fail loudly. I keep passing taskKind for both arguments in this file. The mountain operator deliberately pins TaskKind.Default in its check, and I am not changing either behaviour here.

There are edge cases to watch. RunCoarsePass clears the pending state first and restores it afterwards, so that CreateTask and the display hook do not queue a second pass during the run. Its exact semantics stay as they are. Suspended can now be read from outside, including in the middle of a coarse pass, so callers will probably see it briefly false. Resume goes through MarkIterationDone, so it presumably stops the display hook from forcing the Changed state. I should check that calling it twice is harmless. Every override that calls the base must chain to the renamed base method, and so must any caller of UpdateDisplay, CanCreateTask or ComputeErosionEstimate in other files.

Tests should drive the operator through a base-typed reference. They should assert that Suspended is true after Suspend and false after Resume. They should check that RunCoarsePass leaves a suspended node suspended, and that the display hook marks the node Changed only while suspended. A placement test should confirm that optional inputs still sample the same cells as before the transform switch. Cost estimates under the renamed method should be unchanged.